When I export the current view (XML/OpenXML, XLSX, XLS, CSV, or the default format), the Save As dialog's file-type list shows a wildcard pattern where a readable label belongs. The filter it applies is not the expected extension. If I type a file name without an extension, the saved file probably does not get the right extension for the chosen format. The dialog should show a proper file type, list matching files, and save under the correct extension every time, so exported files open in the right program.

In the export routine of formMain, each format branch sets the compatibility mode and DefaultExt on the SaveFileDialog. It then assigns a Filter string such as "*.xml|XML" or "*.xlsx|XLSX". A SaveFileDialog filter is read as description first and pattern second. So each of these strings shows the wildcard as the label and uses the bare word "XML" or "XLSX" as the match pattern. That pattern matches no ordinary file. It probably also gets in the way of the dialog adding the extension when the user leaves it off, even though DefaultExt is set. The bug is the same in every branch: XML/OPENXML, XLSX, XLS, CSV, and Case Else, which also handles formats like PDF by writing xlsx.

The fix is to swap the two halves so each filter reads "Label|*.ext": "XML|*.xml", "XLSX|*.xlsx", "XLS|*.xls", "CSV|*.csv". I am not dropping Filter and relying on DefaultExt alone, because a typed filter in the dialog is useful. Adding an "All files" entry would let users save without an extension, which is the opposite of what I want. Nothing else in the branches changes. The XLS branch still forces Excel2003 mode, and cancelling still exits without saving.

The export test should pin the extension behaviour. Each format gets a save name with no extension. The test then reads the file at that name plus the expected extension: xls, xlsx, xml for both XML variants, csv, and xlsx for PDF. It checks the leading signature bytes, and checks either the CSV lines or the workbook header row. That fails if the filter ever goes back to pattern-first order.